Saving a durability item to XML crashes when the item has no corrosion table assigned, which is a normal state for manual corrosion entry. The save should still succeed and record the corrosion standard as empty so such items can be written out.

Right now the XML writer for durability data writes the ManualCorrosionEntryType and CorrosionEntryType attributes and then reads Item.Table.Name straight into the CorrosionStandard attribute. There is no null check, so when Table is null the serializer throws a null reference exception partway through the element and the save fails. An item with no table is plausible, probably when corrosions are entered manually instead of picked from a standard, so this needs to be handled rather than treated as invalid.

I'll null-propagate on Table and fall back to string.Empty. I'd rather write an empty attribute than skip it, because the reader probably expects the attribute and an empty name keeps the output shape the same. The reader side still needs a look to confirm that an empty standard name gives back a null or default table instead of failing a lookup. A test should serialize an item whose Table is null and check that no exception is thrown and that CorrosionStandard comes out empty, and also check that an item with a table still writes its name.